The competition standings test checks the text columns of a team's row but never checks its recent-results markers. A team's form markers could appear wrong, or show up for teams with no results, and the test would not notice. Add coverage for this behaviour.

Today the standings test checks the names of the standingItem rows and the numeric columns of one row, from mpTxt through ptTxt. It then moves straight on to clicking detailBtn#2. Nothing checks the per-row result markers, which are hidden by default and probably switched on once for each recent result. A bug that shows too many markers, leaves stale ones active, or turns them on for teams with no matches would pass unnoticed.

I want one tight assertion. It counts the active objects under any standingItem(Clone) whose path ends in /m0 through /m4, and it expects exactly 4. That number fits Harbor City FC's four results, while the other teams should show none. Counting across every row, not only the first one, also catches markers leaking onto teams without results. The anchored regex keeps other children with similar names out of the count. This only adds to the test, so nothing else needs to change.